In the analysis chart, deselecting a recording does not clear its trace: the selected flag is ignored. Picking a recording whose data lives in another chart wipes the current signal. The waveform is also drawn upside down, with high values near the top edge's opposite. Deselection should hide the trace, other charts' selections should leave this one alone, and values should plot the right way up.

Right now selectRecording ignores its selected argument and always loads the named recording's downsamplesData. When the name is not in _recordings, it sets _downsampledSignal to null, so a selection aimed at another chart's recording blanks this one. The fix is to keep the signal as it is when the name is unknown, since the next setTimeInterval redraws it. For a known name, I set the signal to the data when selected and to null when deselected. updateChart then draws only the centre line. Polyline points are still cleared up front in both paths. That is probably acceptable because the next redraw repopulates them, but it is worth checking.

In updateChart the y mapping runs from _minValue at 0 up to _maxValue at targetHeight. WPF's y axis grows downward, so the trace comes out inverted. I flip it by subtracting from targetHeight. When targetHeight is not positive, the raw value is still used. Tests should check three things: that a deselected recording draws nothing but the centre line, that an unknown name keeps the prior signal, and that _maxValue maps to y 0.